In the podium format editor, choosing a swatch in the fill or text colour palette does not reliably show as the current selection. The palette now tracks its selected swatch under a different property. Selections should display correctly, and fill and text should stay independent.

Right now PodiumFormatVM builds each NuancierVM with its own SelecteurUnique<CouleurNuancierVM>, and gives it nameof(NuancierVM.SelectedValeurGrille). That string is probably the property name the selector reports as changed when the chosen swatch moves. The palette now works with CouleurNuancierVM swatches, which are ranked by Ordre. It exposes the chosen swatch as SelectedCouleurNuancier. If I keep the old name, the notification probably points at the wrong property, and anything bound to the selected swatch stays stale. Because nameof keeps the name tied to the real member, I pass nameof(NuancierVM.SelectedCouleurNuancier) instead. I don't want a hand-written string or an alias property.

I keep one selector per palette, so a pick in the fill palette never clears the text palette's pick. Other places that construct a NuancierVM with a selector probably need the same check. A test should pick a swatch in one palette and assert two things: that PropertyChanged fires for SelectedCouleurNuancier on that palette only, and that the other palette's selection is unchanged.